The game should be playable from a console, with no Unity editor: load the first scene and drive it through typed commands such as clicks, axes, keys and waits. Scenes have to be built in code, with fields set as the inspector would, including private [SerializeField] ones. That field setting already lives in the test base class, so the console start and the tests should share one copy.

Today the World test base carries its own reflection helpers. Set walks from target.GetType() up through BaseType, looks for a declared field of any visibility, instance or static, and sets it or throws MissingFieldException. Get does the same walk to read a field. The console start needs exactly this when its scene builders set fields such as Renderers on FadeManager or PresentPanel and LoaderPanel on Preloader. Copying the loop into the scene builder would leave two versions that could drift apart. So I am moving the walk into Host as SetField and GetField, which both the tests and the start can reach.

World keeps Set and Get with the same signatures and the same comment, but now calls into Host, so existing tests need no edits. Without the loop, the System.Reflection using is no longer needed. Host's versions must keep the behaviour exactly: a derived declaration wins over a base one, private fields on a base type are found, static fields are included, and a missing name throws MissingFieldException naming the type. A test should check that a private field on a base class is set, and that an unknown field still throws.